The code that sorts the entry list and sets the count label converts values to strings that are probably already strings. That makes it harder to read and hides what it sorts by. It should be simpler, with the same order and the same label text.

Right now the list is sorted by wrapping each `x.Key` in an interpolated string. The caption is built from `AllQText[1].ToString()` inside another interpolation, and the count is interpolated too. If `Key` and the `AllQText` elements are strings, which is probably the case but still needs a look, these conversions do nothing. Sorting on `x.Key` directly uses the default string comparer. That keeps the current culture's ordering, and `OrderBy` keeps equal keys in their stored order, as the comment says. Appending `this.QLlist.Count` with `+` gives the same digits as interpolating it.

One edge case: a null key now sorts before an empty key, not level with it, because the interpolation turns null into "". A null `AllQText[1]` throws either way. If `Key` turned out not to be a string, the order would change, so I confirm its type first. A test should pin the order for mixed keys and the exact label text, for example the ending for 120 entries.